Several source files in the LRS business logic still carry using directives that were commented out with a bare "//TMP" prefix. Nobody reading them can tell whether they are meant to come back or why they were disabled, so they look like unfinished work. The code compiles without them. What I want is for each of these disabled imports to carry a short, uniform note explaining why it is off: the namespace is not available in the parts being built, and nothing in the file needs it. Then the leftovers stop looking like pending edits.

In this file the header has a run of using directives switched off with "//TMP". They cover Data.UnitSupport.API, Data.UnitSupport.ValueTypes, Data.Utilities.API, BusinessLogic.Framework, BusinessLogic.MeasureFeatureRules, Modules.Common.API.Events, the TransformationComponentBased algorithms namespace, Tools.Utilities.API, and the Display alias for Graphic.API.Display. The active imports around them, including the DataAccess, LrsInvalidOperationException and Segment aliases, are what the file actually compiles against. "TMP" says nothing about intent. A later reader could easily re-enable one of these lines and break the build. As I understand it, none of the referenced parts supply these namespaces, and no code in the file refers to them.

I could delete the lines outright, and that would be tidier. But I would lose the record of which namespaces were once imported, and the same pattern appears in several other files. Rewriting each one as "// using X; (no part holds it; nothing here uses it)" keeps the record and states the reason in place. Doing it identically everywhere means one search finds every such line later. I keep each directive's text exactly as it was, the Display alias included, so re-enabling one stays a simple uncomment if those parts ever become available.

This is comment-only work, so nothing about compilation or behaviour should change. The real check is that every remaining active using still resolves, and that I haven't accidentally commented out a live directive. The same rewrite has to go into the sibling files that carry "//TMP" imports, such as the ones disabling Interfaces, Tracing, Versioning, Genuine.Diagnostics, Tools.Helpers and the UnitConverterExtensionMethods alias. A repository-wide search for "//TMP using" should probably come back empty afterwards. A clean build with no new warnings is enough to pin this down. No behavioural test applies.